Several test classes each keep their own copy of two helpers: one that runs code on the UI thread and rethrows its exception, and one that raises a protected On... event method by reflection. The copies have drifted apart. Each test should instead use one shared helper from TestEnv, so the behaviour is the same everywhere and easier to maintain.

CompileTests has a private OnUI that invokes on its own UI() form, catches the exception inside the callback and rethrows it wrapped. It also calls OnActivated through GetType(Form).GetMethod. TestEnv.OnUI does the same thing but is tied to MainPanel. MapTests and OptionsTests each define their own Raise, and OptionsTests walks the base types using DeclaredOnly. SimLinkTests and ProjectTests write out the reflection call inline. I am giving TestEnv.OnUI an optional target control, so CompileTests can pass UI() and keep its own thread. I am also adding one TestEnv.Raise that looks the method up on the runtime type with the exact argument type.

That lookup does not use DeclaredOnly, so it should still find the protected methods declared on base types. It also picks the overload by the type of e. That matters when a name is overloaded, and the old GetType(Control).GetMethod form had no such guard.

Any call site that still uses BindingFlags needs its import checked before I drop System.Reflection. OptionsTests still uses BindingFlags in TipShown.

The existing tests are the check. OnActivated must still fill MakeLibrary from the shared settings. Slew, click and mouse-enter must behave as before, and the menu-item tooltips in OptionsTests must still appear.